The spread and fire-rate arithmetic in the bullet shooter is hard to read. It is full of explicit float casts and multiplications by 1f that do nothing, and the base shooter's cooldown calculation has the same clutter. That noise hides what matters in these lines, such as the integer division that steps the spread multiplier and the way pellets are fanned across spreadY. I want these expressions reduced to their plain form, with exactly the same results: the same spread angles, queue cap, animation speeds and cooldown times as today.

Right now the random-spread line casts `(1 + bulletInQueue / maxBulletInQueue)` to float before multiplying it by a float from `UnityEngine.Random.Range`. The fixed-spread line writes `(float)bulletNum * 1f / ((float)bulletsAtOnce * 1f - 1f)`. Every use of `fireRate` in the animator speed, in `maxBulletInQueue` and in `cooldownTime` in `Shooter` is wrapped in `(float)`, even though the other operand is already a float literal such as `60f`, `30f` or a float from `Random.Range`. In each case C# would promote the int side to float anyway, so the casts and the `* 1f` factors add noise and no meaning.

The one thing I have to keep exact is where integer division happens. In the random spread, `bulletInQueue / maxBulletInQueue` must stay integer division, because the comment above it depends on that. With a max of 5, a queue of 0 to 4 gives a multiplier of 1 and a queue of 5 gives 2. The cast sits outside that parenthesised expression, so the division was already integer. Dropping the cast leaves an int that is multiplied by a float, which gives the same value. For the fixed spread, the denominator becomes `bulletsAtOnce - 1f`, which is float. `bulletNum / (bulletsAtOnce - 1f)` is therefore a float division, as it is now. I must not write it as `bulletNum / (bulletsAtOnce - 1)`, which would quietly become integer division and collapse the fan. The `bulletsAtOnce > 1` guard stays in place, so the denominator is never zero.

For `fireRate`, the `/ 60f`, `/ 30f` and `30f /` or `60f /` forms all keep a float literal on one side. If `fireRate` is an integer, which the comments about 90 and 600 rpm suggest but I should confirm, the results do not change. If it is already a float, the casts were simply redundant. The `(int)` truncation on `maxBulletInQueue` stays, and so do the clamps to at most 5 and at least 1 that follow it. I am not considering a broader rewrite, such as pulling the shared `1 + bulletInQueue / maxBulletInQueue` into a local. It would be tidier, but it goes beyond removing noise, and I want this change to stay purely mechanical.

The only other place with the same pattern is the `cooldownTime` calculation in `Shooter`. It covers both the synchronised two-weapon case (`30f / fireRate`) and the single-weapon case (`60f / fireRate`), and I am cleaning it up in the same way so the two files stay consistent.

A test should pin down that nothing numeric moves. Three pellets with spreadY 3 should give -1.5, 0 and 1.5 degrees. A single pellet should fly straight. The queue cap should be 3 at 90 rpm and 5 at 600 rpm. The random-spread multiplier should step from 1 to 2 only when the queue reaches the cap. The animator speed should be `(fireRate / 60)^0.7` when firing and `fireRate / 60` on reset. The cooldown should be 30 / fireRate in two-weapon mode and 60 / fireRate otherwise.